Two places make the same kind of weighted random pick. The shop gacha view picks a gacha config and a bonus, and the user service picks a shop buy config for a slot. Each has its own copy of the loop, and they differ in small ways. One compares the rolled value with `<` and the other with `<=`. One throws on an empty list and the other returns null. I want a single weighted draw that both use, so the odds and the empty-list result are the same wherever a weighted pick is made.

The view has a private static `DrawByWeight`. It scales `SecureRandom.value` by the sum of the weights, walks the list, and returns the first item whose weight is at least the remaining roll (`<=`). Otherwise it falls back to `list.Last()`, which throws on an empty list. `DrawShopBuyConfig` in `UserService` repeats the loop inline. It breaks when the roll is strictly below the weight, keeps the last visited item as the fallback, and leaves `result` null when there are no candidates. Its zero-weight configs are already filtered out by `x.Weight > 0`, so the `<` versus `<=` difference only matters at exact float boundaries there.

I'll put one public generic `DrawByWeight` on `UserService`, limited to `where T : class`. It keeps the view's `<=` comparison and returns `LastOrDefault()`, so an empty list gives null. That keeps `DrawShopBuyConfig`'s existing null path, which sets `ShopBuyConfigId` to 0. I'm putting it on the service rather than keeping a static helper in the view because the service already owns the config lists and the draw logic. It also needs `using System` for `Func`. The view then calls `UserService.DrawByWeight` for both the config and the bonus, and its private copy goes away.

On edge cases, the gacha lists aren't filtered for zero weight. With `<=`, a zero-weight entry at the front could be chosen if the roll is exactly 0, and that needs a look. The view also dereferences `config` and `bonus` directly, so an empty level-filtered list still needs checking. A test should pin down that an empty list returns null and a single item is always returned. It should also check that, with `SecureRandom` controlled, rolls at and just past each cumulative boundary pick the expected item.